When a radio does not answer the firmware query during a programming run, for example because it refused the password, the run carries on as if nothing were wrong. The firmware version either stays as it was from an earlier query or stays unset, and the missing-version check never fires. The run should stop at that point and tell the user that the firmware version is not available. When a session ends, its failure detail should also be kept so it can be reported instead of being lost.

Right now ConvertQueryResults assigns FirmwareVersion only when the query-firmware request has a SUCCESS response. Otherwise the property keeps whatever it held before: a version left over from an earlier query, or null if nothing was ever set. The querying check tests FirmwareVersion == String.Empty, and null is not equal to String.Empty, so a radio that refused the password passes. Its comment even says so. The cause is that the "no answer" state is never written. The simplest fix is to reset FirmwareVersion to String.Empty at the start of ConvertQueryResults, before the success branch. I prefer that to also testing for null in the check, because a stale value from a previous radio would still slip through a null test. The reset gives one well-defined empty state per query.

The check still fails only when a UserNotification handler is attached, so with no handler it still returns true. I leave that rule as it is and update the comments so they no longer describe the null case. The success path still extracts the firmware through the port from the response text.

Separately, the session-complete handler should store the info it receives in a field, m_failureReason, next to m_progSessionCompletionStatus and before the input is queued, so the state machine's handling can see it. Where that reason is surfaced still needs a look. I also bring in the state machine's StateInput enum through an alias, so names like StateInput.ProgSessionComplete resolve to the SM's own inputs. A test should run a failed or missing query response and expect an empty FirmwareVersion plus the FirmwareVersionNotAvailable notification. It should also check that a successful response still yields the extracted version.